The knockback code in the UnitDispatch class uses misspelled names. The field is `nockBackTargetX`, and the local vector in the knockback setup and in `GetKnockBackRange` is `nock_back_veru`. Someone reading the code has to stop and work out that these mean "knock back" and a vector. That slows down anyone working on knockback behaviour, and it makes the names hard to search for. I'd like these identifiers renamed to clear, correctly spelled ones. The knockback distance, direction, easing and death threshold must all stay exactly as they are. This belongs to a wider clean-up of unclear names in the battle code.

When a unit enters the knockback state, `SetState` plays the knockback voice and starts animation 4 with a 10f timer. It then asks `GetKnockBackRange` for a vector and stores `anchoredPosition.x` plus that vector's x in `nockBackTargetX`. `GetKnockBackRange` pushes against `moveVec`. If `moveVec.x < 0` the push is `+weight`, otherwise `-weight`. Each frame while the unit is in knockback, the update lerps `pos.x` toward the target by `0.1f / game_speed`. Once the gap is under 1.0f, it switches to `STATE_DEAD`. The only problem is naming. "nock" is a misspelling of "knock", and "veru" is unclear but evidently means the push vector.

I'm renaming the field to `knockBackTargetX` and both locals to `knock_back_vec`. I'm matching the conventions already in the file: camelCase for the field and snake_case for the locals. I'm keeping the semantics untouched, including the comments about the fixed target and the lerp fraction. I also considered restructuring `GetKnockBackRange`, for example returning a float, since only `.x` is ever used. I'm not doing that. The change should stay a pure rename so it's trivially reviewable and carries no behavioural risk.

The field is private and the locals are scoped, so every use sits inside this class. The knockback update, `SetState` and `GetKnockBackRange` are the only places to touch. Callers such as the code that creates units with `UnitDispatch.CreateObjectInit` shouldn't be affected. Still, I'll check whether a serialized field or any reflection refers to the old name; I don't expect it for a private non-serialized float. No new test is strictly needed. If one exists, it should pin the target position at knockback start (position plus or minus weight depending on move direction) and the transition to dead within 1 unit of that target.